In the deployment data properties dialog, a set that imports from a live SQL Server and skips rows that already exist cannot be set up from start to finish. After the merge type is switched to "if exists, use field", the field list for choosing that field should become enabled. Today it appears to stay disabled. The server picked in the browse dialog and the chosen field must also be saved with the set. Without this, users cannot define deployment data that avoids duplicating existing rows, and nothing in the test suite would catch a regression here.

The existing test, DeploymentDataChildrenLevelsEditAndDelete, creates Customers, Orders and OrderLines with relationships between them. It adds a deployment data set from the toolbar and previews one and two child levels. It sets a selection criterion, saves, and then checks the stored table, child levels and criterion. It never touches the import type, the server or file name button, or the merge type. Those paths are the ones users rely on to pull data from a live server without inserting duplicates, so as things stand they go untested.

The gap I expect is in the dialog's reaction to cboMergeType. Picking IfExistsUseField should enable cboFields so a key field can be chosen. The failure message I want in the test, "the If Exists field stays disabled", names exactly that symptom. The fix probably belongs in the handler that enables or disables the field list, or in the way that list gets filled for the selected table. That needs a look in the dialog itself. I would rather have the enabled state follow the selected merge type directly than have it depend on the order in which other controls were set. In this test the merge type is chosen right after the import type and server have changed, and that order must not leave the list disabled.

The server has to come from the BrowseSQLServers form, reached through cmdServerOrFileName once cboImportType is FromLiveSQLServer. That form fills its list in the background and shows "Loading servers..." while it works. The test therefore has to wait, polling with ClientDriver.Wait, until the text changes before it clicks cmdOK. If it clicked straight away, the saved value would be the placeholder or nothing. Because the list comes from the environment, the assertion compares dd_serverorfilename with the SMO_SQL_SERVERS environment variable. That variable probably controls what the browse form reports under test. If it is unset, the expected value is Nothing, and the browse form and the save path still need to agree.

To pick the field by its key I need the CustomerID field's primary key. So I pull the CreateField call out of the relationship setup into a local, customerID, and use it both to set fields.SelectedValue and in the final assertion. The relationship itself is unchanged. The local is there only so the test can refer to the same field later.

The save has to persist three more values: dd_serverorfilename, dd_mergetype, and dd_fld_IfExistsField. If the dialog does not write any of them back today, that mapping needs changing along with the enabling logic. The doc comment on the test also gets a short clause saying the edit covers browsing for the server and choosing the field that skips existing rows.

The test should pin down four things. The field list must be enabled once the merge type is IfExistsUseField. After saving, the row must hold the browsed server, the merge type, and the CustomerID key. The earlier checks on table, child levels and criterion must still pass, and the Delete step that follows must run as before. That shows the new steps do not disturb the rest of the edit.